The character chooser carousel does not behave. The arrow buttons throw the content hundreds of item widths away, and the right arrow pushes it the wrong way. The content is sized with an edge margin that does not let the first and last characters sit in the middle of the view. Lock state is taken from whether a character has a price, not from whether the player has unlocked it, so a bought character still looks locked. The arrows should step one character at a time in the direction they point, every character should be able to reach the centre, and lock state should reflect ownership.

Right now `itemEdgeSpacing` is `containerWidth/115f`, and the content width adds `36 * itemEdgeSpacing` to the distance from the first item to the last. That margin is unrelated to the view, so the end items cannot be centred. `leftArrowHandler` subtracts `itemSpacing * -794f`, which jumps 794 spacings to the right. `rightArrowHandler` adds `itemSpacing * 304f`, which also moves right when it should move left. Lock state is `pa.fundRequirement > 0` and ignores `pa.unlock`.

For the margins, I want the first item to start centred and the last to be reachable. So the edge spacing becomes half the container, and the content width becomes `(pas.Length - 1) * itemSpacing + 2 * itemEdgeSpacing`, which is the item span plus one full container. With a 600-wide view and `itemCountInContainer` of 3, the spacing is 200 and the edge is 300. The arrows move by exactly one `itemSpacing`: left adds to `anchoredPosition.x` to bring the previous character in, and right subtracts. The gun helper uses 0.8 of a spacing and relies on its per-frame snap. I keep a full spacing here because I have not checked whether this helper snaps the same way. A full step lands on an item whether it snaps or not.

For locking, `isLocked` becomes `!pa.unlock`, and `Init` is passed `pa.unlock`. `Init` was previously handed the "has a price" flag, which is roughly the locked sense, so I still need to check that its parameter means unlocked. Otherwise the lock icon will invert. The price itself probably still matters elsewhere for the buy buttons, and that stays as it is.

A test should open the character chooser in the home scene with three items to a view. A right-arrow press should leave the content at about -200 with the second character current, and a left press should bring it back. The left arrow should be hidden at the start. An unlocked character should show no lock, and buying one should clear its locked state. A drag to the far end should settle on the last character rather than beyond it.